Several places spell out `Servicios.Historial.Entrada` in full, and one file in `RalsaRex.Servicios` carries a `using RalsaRex;` that it probably no longer needs. This is noise that makes the types harder to read. References should be short and consistent, with no change in behaviour.

Right now the `Reproducible` record types its constructor parameter and its `Entrada` property as `Servicios.Historial.Entrada?`. In `Reproductor`, `EntradaPelicula` and `EntradaEpisodio` return `Servicios.Historial.Entrada` in the same way. The `Servicios.` prefix is probably redundant, because these files likely sit in or import `RalsaRex.Servicios`. So I'm writing `Historial.Entrada` everywhere, which matches how the rest of the code would naturally refer to it. I'm also dropping the `using RalsaRex;` from the file under `namespace RalsaRex.Servicios`. Since that namespace is nested inside `RalsaRex`, the parent's types should resolve without the using.

The main risk with shortening is name binding. If anything closer in scope is also called `Historial`, such as a member, a property or another nested namespace, `Historial.Entrada` could bind to the wrong thing or become ambiguous. I need to check each file before trusting it. The positional parameter `Entrada` and the `Entrada` property sharing a name with the nested type should stay fine. There is no runtime behaviour to test. The check is that the solution still builds cleanly, with no new ambiguity errors or warnings.